The projection wrappers for the gemini_uwp_bridge components build their interface GUIDs on the fly, each time a statics reference or wrapper is created. Each class reaches its GUIDs through its own helper, and the naming is inconsistent between classes. I want every wrapper, StencilCommandsBridge included, to take its IIDs from one shared place. That keeps the classes consistent and stops the GUIDs being built again at each call.

In StencilCommandsBridge, two places build an interface GUID at the point of use. The statics maker builds it with new Guid(InterfaceIds.IStencilCommandsBridgeStatics()) before handing it to ActivationFactory<StencilCommandsBridge>.As. The internal constructor that wraps an existing IObjectReference does the same with InterfaceIds.IStencilCommandsBridgePublicNonVirtuals(). This means a new Guid on every call. It also makes this class depend on a helper whose naming differs from its neighbours: other classes use InterfaceIids, or names like ColorValueBridgeDefault, for what is really the public non-virtuals interface. I'm pointing both sites at the shared ABI table, global::ABI.gemini_uwp_bridge.InterfaceIIDs, as __IStencilCommandsBridgeStatics and __IStencilCommandsBridgePublicNonVirtuals. The sibling wrappers get the same treatment.

The CompareExchange lazy-init pattern stays as it is. Only the argument passed to As changes, so the race behaviour (first stored reference wins, callers read the field back) is untouched. What I have to check is that the InterfaceIIDs entries carry exactly the GUID values the old helper returned, because a mismatch would make As fail at activation or wrap time. I should also confirm that the old InterfaceIds helpers have no remaining callers before removing them. A test should construct the wrapper from a native object and call a static, proving both query the right interfaces.